Language never appears for videos or featured songs, even when the server's record includes it. Every other field (country, town and the rest) parses fine, but Language stays empty on both the video list and the featured-songs list. The language value the server sends should be read and stored like the other fields, so it shows wherever the program displays it.

The parsing loops in frmCS step through each record field by field. Each field ends at a Chr(1), and the first two characters of a field are a code that TempData is compared against. Codes such as "0d" map to Town. The branch meant for Language compares against "oe", with a letter o instead of a zero. No real code can match that, so Vids().Language and FeaturedSongs().Language are never set and the field is silently skipped. The same typo probably sits in the channel parser elsewhere, which checks Type = "oe" for Channels().Language. That needs the same fix, so all three lists behave the same way.

The fix is to correct the literal to "0e" in both branches. The extraction itself stays as it is, because it already uses the same Mid/InStr pattern as Town. A broader rework of the parser isn't needed for a one-character typo.

A test should feed a record that carries a "0e" field and check that Language comes out with the expected text. It should also check that Town, and the field that follows, still parse correctly.